When a corner trims the start of a wall, the gap that a door or window cuts into that wall's plan drawing no longer sits where the opening actually stands. The plan cut should break exactly at the opening's real position along the axis, so drawings match the model.

In Walls, the plan-cut code collects the rough-opening bands of placed and through openings with Openings.Band, sorts them, and uses them as gaps when it lays the cut out along the wall. The bands are measured along the wall's own axis. The cut geometry, though, is probably built from a start that the corner join has moved by shift2. The bands are never moved by that same amount. So on a trimmed wall every gap lands off by the trim, and the door's break drifts away from the door.

The fix is to subtract shift2 from both ends of each band as it is read. That puts the gaps in the same frame as the trimmed cut. I do this before the OrderBy, which stays correct because a uniform shift keeps the order. The other option is to add the shift back wherever points are made from "along". That would touch more code and risk shifting the solid body too. I still need to check that the shift applies only to the plan gaps and that the end trim needs nothing similar. The test uses the existing corner case, with the door at along 2 and width 1. It should pin the first plan segment of w[0] to end at X = 1.5. The volume and area assertions should keep passing unchanged.